After the game quits, the headless player keeps running frames and the console loop keeps reading commands, as if nothing happened. The player should stop once the game quits, and callers and tests should be able to ask whether it has ended. Also, the "look" output should include each object's position, non-zero rotation, and UI image fill amount, so tests can check layout through "look".

Right now Frames runs Host.Frame exactly count times with no check on whether the game has quit. A "wait" issued after a click on a quit button therefore keeps simulating. The console Program only stops on end of input or a typed "quit". Host.Quit already tracks whether the game has quit. I'll expose it as a read-only Ended property and check it in the Frames loop condition, so the frame in which the game quits is the last one. I'm not adding a separate flag in Player, because it could drift out of sync with Host. Program then checks player.Ended before reading the next line. The exit-page test should assert Ended is false before the click and true after it.

For "look", each line currently gives the hierarchy path plus text, texture or material. I'll append " at x y", add " rot z" only when the rounded z is not "0", and add " fill" for UnityEngine.UI.Image. Numbers go through a Round helper: two decimals, invariant culture, and adding 0.0 so -0 prints as 0. This needs Math and CultureInfo, so the System and System.Globalization usings probably need checking. Position and rotation become part of the dedup key, so identical objects at different places no longer collapse into one "(xN)" line. The element test can then compare look text such as "Wheel at 11 1 rot 20" directly.